In the sammansatt-undersökning report view model, the code that builds the quality-question list uses misleading local names. The questions are held in a variable called `test`. The per-question flag is called `nonConfirmed`, yet it is true only when the stored item is Ja. A comment has to warn readers about this. The names should say what the values mean, so the logic can be read without that warning.

The loop fetches the ordered quality questions from `AdwKvalitetService.GetAllKvalitetItemsOrdered()` into `test`. It clears `KvalitetItems`, which is refilled rather than replaced because the same collection goes to the control through a DTO. For each question it starts a bool at false. When `firstLoad` is false, it looks up the stored kvalitet item and sets the bool to true only if that item exists and its `KvalitetKonfirmerad` is `Ja`. It then adds a tuple of the question and the bool. The bool is named `nonConfirmed`, which is the opposite of what it holds, and a comment has to admit that.

I'm renaming `test` to `kvalitetsFragor` and `nonConfirmed` to `confirmed`, and I'm trimming the comment to state plainly when the flag is true and that a missing item counts as false. Flipping the value to match the old name is not an option, because whatever reads the tuple's bool probably expects true to mean confirmed. This is a pure rename. The conditions, the first-load behaviour, the order of the items and the in-place refill all stay as they are. A test should pin down three things: a stored Ja gives true, any other value or a missing item gives false, and on first load every flag is false.